Menu shortcut keys such as F3 (File > Test in Valvilio) do nothing while the map view has focus in the level editor. They should reach their menu items no matter where focus is, so users can work from the keyboard without clicking the menu.

The map is the render control "renderControl1", and the editor's loop probably hands keyboard messages to it directly. A WM_KEYDOWN for F3 on the map then likely never passes through the form's menu shortcut handling, so the File menu item is not triggered. Overriding ProcessCmdKey on the form probably would not help if the loop skips the usual pre-processing. So I want the shortcut matched at the application message-filter level, which Application.FilterMessage goes through. This still needs a look at how the loop pumps messages. Keys with no menu binding must not be consumed, so map navigation keeps working.

The test builds a WM_KEYDOWN for Keys.F3 aimed at the map's handle and passes it to Application.FilterMessage. It checks that the call returns true, meaning the key was handled. It also checks the menu action really ran. On a level that has never been saved, the action should refuse to run it, and PMsg should read "Project was never saved". That confirms the key reached the right menu item, not just any handler.